Writing a linearization point through the remoting profile wrapper with a value that has a semicolon but cannot be parsed as numbers, such as "abc;1", still deletes the existing point at that index before failing. A bad write should leave the point list unchanged.

When the incoming value contains a semicolon, the setter first runs lin.RemovePointCmd on the existing point at idx. Only then does it build the new LinearizationPoint and call Convert.ToSingle on the parts before and after the semicolon. If either part is not a number, or is empty as in "1.5;", Convert.ToSingle throws. By then the old point is already gone, so the profile silently loses a point and the write still fails.

The simplest fix is to build and parse the new point before anything is removed. A failed parse then throws before the list is touched, and a good parse leaves the replace-at-same-index behaviour and the LineNumber = idx + 1 assignment as they are. Catching the exception and putting the old point back would also work, but it means undoing a view-model command, and reordering avoids that. A test should write a malformed value at an occupied index and check that the point count and the original point stay the same. A second test should check that a valid value still replaces the point at idx rather than shifting later ones.